Level 1 on the map is meant to have a cartoon after it as well as the one before it. Today, winning level 1 and pressing continue has no second cartoon scene to open. The cartoon_2 scene (Cartoon_2_1 page) should play and then return to the map.

This file registers the scenes the test host can load. There is a MapScene.Cartoon entry built from cartoon_1 with pages Cartoon_1_1 and Cartoon_1_2. There is also an AllCartoons entry that already bundles cartoon_2 with its single page Cartoon_2_1. No scene is registered under the name the map now gives level 1 as its after-level cartoon, MapScene.AfterLevelCartoon ("Cartoon_2"). So the continue button on the result panel has nothing to load.

The fix is to register that name through BuildCartoonScene with only the cartoon_2 definition. This mirrors how the pre-level cartoon is registered. I won't reuse AllCartoons, because that scene would start with cartoon_1's pages. The new test for the first level should pin down the whole sequence. Clicking level_1 shows the cartoon before it, Escape leads into Level_1, and winning then continue opens Cartoon_2. There, Canvas/text reads "And the winter came.", and Escape returns to the map.